On SQL Server, clsDBStructureInfo.GetDBRelationsTbl ignores its filter arguments and returns every foreign-key relation in the database. Asking for the relations of one primary-key table, or of one foreign-key table and column, still returns everything. On Access the same call does narrow the result. Callers need both databases to return only the relations that match the filters they pass.

Today the FK_TABLE_NAME, PK_COLUMN_NAME, FK_COLUMN_NAME and strMoreCrit criteria go into strSQLCrit only inside the MSAccess branch, where they filter the OleDb schema table. The SQL Server branch loads the reader into tmpRelationsTbl and returns it straight away, so every filter argument is dropped. I will build these criteria once, before the Select Case, so both branches share them. In the SQL Server branch I will add PK_TABLE_NAME as one more criterion. Access does not need it there, because it already restricts on the PK table name through its schema restriction. Then I will filter the loaded rows the same way Access does. I prefer filtering the loaded table over adding a WHERE clause to the SQL query because strMoreCrit is defined as a DataColumn expression over the relation table's columns, so it could not go into T-SQL as written. A single filtering path also keeps the two engines consistent. The comment about strMoreCrit should now say "relation table" instead of "schema table". The Access-only exclusion of MSys tables stays in the Access branch.

The test creates Lager and Bestand, with Bestand holding foreign keys to both Artikel and Lager. It then checks two things. Filtering by PK table "Lager" must return only Bestand.LagerID>Lager. Filtering by FK table "Bestand" and FK column "ArtID" must return only Bestand.ArtID>Artikel, which probably maps to the second and fourth filter parameters.